The supervisor control list no longer matches the business model: the ControlStatus values the row item checks have been renamed to Ready, Started and Finished. The enter and finish permissions must keep working as before so supervisors can still start, resume and close controls.

Today CanEnterControl is true when a control is NotStarted, Suspended or InProgress. CanFinishControl is true only for Suspended or InProgress. The ControlStatus enum now uses Ready and Started in place of NotStarted and InProgress, and Finished in place of Done. That means the row item refers to members that no longer exist. The intent is still a not-yet-started control that can be entered, and a running or suspended control that can be entered or finished, so I map each old name to its counterpart. I am not rewriting the checks around raw ControlStatusID integers, because the rest of the presenter layer compares enum members.

The row item has to stay consistent with the list presenter. Its switch on the status for entering a control needs the same Ready and Started cases. Its finish query filters by Started and Suspended and then writes Finished. A test should go through every ControlStatus value and check both properties. Ready, Started and Suspended should allow entering. Only Started and Suspended should allow finishing. Finished should allow neither.